Three settings-loading and saving bugs need fixing. A QuickSIN setup saved with microphone inputs can come back with monitoring switched on, because the monitor rule is not applied to the inputs actually stored. Older settings files that store Aided as the word "true" load as unaided (or no condition) in the tone, high-frequency and speech setups, so aided audiograms lose their condition. Saving the classification areas writes the values from before the pending edits rather than the edited ones. Loaded settings should match what the user saved, and tests should guard all three.

In the QuickSIN LoadSettings, the MonitorChannel1 and MonitorChannel2 rule checks InputChannel1.IsMic() and the second input, but InputChannel1 and InputChannel2 are parsed from the XML only further down, after MonitorIndexLevel. The check therefore sees whatever inputs the object held before loading, not the loaded ones. The simplest fix is ordering: parse both inputs right after DefaultTalkBackLevel and before the monitor block, keeping the case-sensitive Enum.Parse and its comment. Source stays where it is. I would rather move the reads than duplicate the mic check after them.

The Aided parsing in three setups accepts the old boolean words case-insensitively, but the "true" branch maps to ThCondition.Unaided in two places and ThCondition.None in the third, which is plainly wrong: true meant aided. It should become ThCondition.HearingAid everywhere. The "false" branches keep their existing values (Unaided in two, None in the third), and any other text still goes through an exact Enum.Parse. The comments beside each branch need updating to say what true means.

ClassificationSetup.SaveDataXML writes the Show attribute from isshowen and the items from SetupData, and only then calls ApplyData(true). So the file gets the values from before the working copy is applied, while memory afterwards holds the edits. Calling ApplyData(true) first, then writing, makes the file and memory agree; ApplyData probably copies SetupDataClone and IsShowenClone into the live fields, which is what the test will confirm. Notify still fires at the end. The IsShowen property comment, which currently says the value set through IsShowen is what gets written, needs rewording to point at IsShowenClone.

Tests should pin each fix. For QuickSIN, save with Mic1 and Mic2 into a fresh document, load into a new setup, and assert the input is Mic1 and both monitor flags are false. For Aided, generate XML with each setup's own GetSettingsAsXml, overwrite the Aided element with "true" (and "True" for mixed case), and assert HearingAid for tone, high frequency and speech; also check that "false" turns a SpeechSetup preset to HearingAid into Unaided. For classification, edit SetupDataClone[0].Max to 20 and set IsShowenClone, save, reload from the ClassificationsAreas node, and assert the reloaded Max and IsShowen as well as the in-memory SetupData.